Nothing checks how training data received from the server turns into the advanced tech a training card currently shows. When a card is being trained with a chosen tech type and a set of books, the card info should show that type's tech at the level the books give. If the chosen type is not one of the card's tech types, it should fall back to the level-1 tech of the card's military type. Both outcomes need a test so that later changes to training, books or soldier tech lookup cannot quietly break what players see.

The training system probably reads each TrainingCardData (card GUID, chosen index, book ids) from a TrainingCardInfo message, and GetCurTrainingAdvTechId on SysTrainingWarrior resolves a tech id from the warrior, book and soldier tech tables. I still need to check how it picks the level from the books, because I only want the test to state what the behaviour should be: the chosen type's tech at the book's level, or the military type's level-1 tech. The test file already has helpers for this kind of work. CardEvent adds or deletes a card, and Receive feeds a message in under an id, here 666.

The shipped training tables have no rows, so the test has to lend its own. I add card 19 with template 101 and read its Militype from SYSCardSystem instead of hard-coding it. Then I lend a CSVTrainingWarriorInfo row for 101 with tech types 11 and 12, and a CSVTrainingBookInfo row 9401 at level 2. For CSVSoldireTech I lend levels 1 and 2 of type 11 and levels 1 and 2 of the military type. Lending both levels of each type matters. Without a level-1 row of type 11, a wrong lookup that always took level 1 could not show up. Without a level-2 row of the military type, the fallback case could not tell level 1 apart from the book's level.

The first case sets iIndex to 11 and five copies of book 9401, and expects 9202. The second reuses the same data with iIndex 5, a type the card does not have, and expects 9211. There is a risk that the military type turns out to be 11 or 12, which would make the fallback case ambiguous. I should check what template 101 yields, but the test as planned uses the real value, so that risk still needs a look.

Shared singletons make cleanup essential. In a finally block I send an empty TrainingCardInfo to clear the training state. I remove the lent rows 101, 9401, 9201, 9202, 9211 and 9212, and delete card 19 with CO_Delete. That keeps other tests from seeing leftover rows or a stale training card, whatever order they run in. No production code needs to change; this is coverage only.